At start-up, the activation dialog and the OEM-date alert appear on an empty screen before the main window exists, so they have no owner and the program simply exits if they are refused. They should instead appear over the main window once it is shown, with a refusal still closing the program. Other problems surfaced alongside this. An OCB gauge set to serial measuring is never read unless its port setting is changed. The mode selector sometimes keeps showing the old mode. Every PLC message is written to the log, which only adds noise.

Right now the licence handling runs inside the static StartUp, which executes before the RDialog base constructor. If Permit.IsValid is false, it shows ActivateRA with no owner and calls Environment.Exit(0) if the permit is still not valid afterwards. An invalid ChangeOEMDate shows an ownerless PromptBox.Alert and exits the same way. Because this happens before the window exists, the user sees these dialogs on an empty desktop. StartUp then calls UILib.CreateRenderWindow, and it does so before there is any main window.

I want the licence work to run once the window is shown, so I am moving it into an instance method called from the Loaded handler. The alert can then take this as its owner and be masked over the main window. The flow stays close to the old one: show ActivateRA when the permit is not valid, alert when the permit is valid but the OEM date is not, and continue only when both pass. Any other outcome calls ShutDown and returns false, so HookDevices is skipped. I prefer ShutDown to Environment.Exit because, at this point, StartComm has already run and the window is live. The class's own shutdown path stops the machine and the program, which an abrupt exit would not do. One thing needs a look: the ActivateRA comment says it can shut the application down itself on close, so I must make sure a second ShutDown call is harmless. StartUp keeps only the statics, settings, theme and logging setup, and I am updating its summary and the class summary to match.

CreateRenderWindow moves into the constructor, after BUtils.Init, because its wait pumps through the main window's dispatcher and RA.MainWin is assigned by then. I am also dropping the explicit Height taken from UILib.ScreenSize, and the Name assignment on MessageDisplay. I still need to confirm that the window is sized correctly without the height line, and that MessageDisplay names itself, since other code may look it up by that name.

For the OCB gauge, HookDevices only watched a keyboard-style device when OCBDeviceName was not blank. Serial measuring reads a port, and the comment I am adding notes that the setter opens the port only when the value changes. So on a fresh start nothing was listening. When Parameters.OCBMethod is EOCBMeasureMethod.Serial, I call KeyboardManager.WatchSerialPort instead, and I keep the device-name watch as the else branch. The bar-code watch is unchanged.

The OnPLCMesssageReceived subscription only forwarded each EPLCMsg to PLog at Info level. I am removing it from both StartComm and StopComm, together with the handler, so the subscribe and unsubscribe calls stay paired. In GoToMode, setting SelectedMode alone does not reliably repaint the selector, so I call InvalidateVisual after each assignment. That covers both the Settings branch, before the modal MiscSettings dialog opens, and the common path.

Tests should cover the following. With an invalid permit, the activation dialog appears over the shown main window. With a valid permit but an expired OEM date, the alert is owned by the main window. In both refusal cases the program shuts down cleanly and HookDevices is not called. When the licence is valid, devices are hooked normally. With OCBMethod set to Serial and the port never changed, readings still arrive. Switching modes, including returning from Settings to Home, repaints the selector. PLC messages no longer appear in the log.